The table-test dispatch still matches the old ARGSOFT_OMEGA_VMWARE_RULE table names. Now that these tables are renamed with the VALNEVO prefix, lookups by the new names find no match and the tables go untested. Dispatch should recognise the VALNEVO names.

Right now the switch on sqlTable in namespace GalviLor has three cases: ARGSOFT_OMEGA_VMWARE_RULE, ARGSOFT_OMEGA_VMWARE_RULE_PS_PARAM and ARGSOFT_OMEGA_VMWARE_RULE_VMPERFORMANCE_ONE_COUNTER. Each one builds the matching Prepare…Table class with the connection string and returns its TestSqlTable result. The tables now carry the VALNEVO prefix, so a caller passing the new name drops through to whatever the rest of the method does. I only change the case labels and keep each case's body, so the same Prepare classes still handle the same logical tables. I am not adding aliases for the old names, because the rename is meant to be complete.

The TestSqlTable override in MiroNex compares against the same three strings with an if/else chain, so it needs the same rename or the two dispatchers will disagree. The Prepare classes probably hold the table names in their own SQL, and I still need to check that. A test should confirm that each VALNEVO name reaches its intended Prepare class and that the old ARGSOFT names no longer match.